The ZALNOLIN_SERVER override is copied into each client's default address: the style-sync client, the admin client and the song library client each repeat the same environment check. That keeps the override's behaviour identical across clients only while every copy stays in step. Each client should keep its own default path. When ZALNOLIN_SERVER is set, every client should move that path onto the named server in exactly the same way.

Today PersonalStyleSyncClient builds DefaultUrl inline. If ZALNOLIN_SERVER is non-empty, it resolves "api/zalnolin/ai-sync.php" against that server. Otherwise it uses the full written URL. The admin and song library clients carry the same ternary with their own hard-coded relative paths. That means each client's path is written twice, once absolute and once relative, and the two can drift apart. I'm adding one internal helper on SongLibraryClient that takes the written URL, keeps its AbsolutePath with the leading slash trimmed, and resolves that against the server. Each default then names its path only once. Here I call the helper with its SongLibrary namespace qualifier. It has to be internal, not private, so the other clients can reach it.

One edge case matters. Resolution follows normal relative-URI rules, so a server value with a path but no trailing slash loses its last segment. The old code behaved the same way. A test should set ZALNOLIN_SERVER, for example to a localhost base with a trailing slash, and check that the result keeps the "api/zalnolin/ai-sync.php" path. It should also check that an empty or unset variable gives back the written URL unchanged.